The update service in Melnoro.Model.Services.Update no longer builds against the current shared libraries. The QNX model converter and the Grid command result API have changed, so this class breaks in three ways. It hands the system tar content to the converter in a form the converter no longer accepts. It calls CreateFlashDisk with too few arguments. It reads script output through a key that is no longer the one for stdout. The service must compile again and keep logging and checking the controller script output correctly. USB identification, partition creation, sysinit and the utility check all depend on that output.

Today this service runs several controller scripts through RunCommand and RunCommandWithExTimeout: loading USB device identifications, creating partitions, running sysinit, and checking the utilities needed to partition the disk. After each one it pulls the text output out of command.ResultData with Get<string>(Grid.DataCommon.MsgOut, string.Empty). That text is then put into ScriptOutput or a local, written to the log, and in two places searched with Contains for the CreatePartitionsScriptSuccess message. So the key used to read the output is not cosmetic. If it points at the wrong slot, the success checks see an empty string and report failure even when the script worked.

The shared Grid API has moved command stdout under Grid.PropertyType.CMD_STR_STDOUT. I'll switch every read that currently uses Grid.DataCommon.MsgOut to that key, with the same string.Empty default, so an empty result still behaves as before. There are five of them: the USB identification callback, the partition creation callback, the sysinit callback, PostCreatePartitionsOnController and CheckRunningAndInstalledUtilities. I want all of them on one key rather than a mix. The success logic around each read stays as it is. Only the source of the string changes.

The QNX model converter has also changed shape. GetDeviceTypesFromArchive passes systemTarContent by ref to GetControllersCodesFromSystemTar. That signature now probably takes it as out, so the call has to say out. The method's own parameter is already out, so I can pass it straight through. I'll keep the explicit null assignment in front of the call. It is harmless, it documents the intent, and the comment above it needs rewording because it still talks about ref.

CreateFlashDisk now has an extra out parameter. Where this service builds systemTarData from systemTarContent, it only needs the returned data, so I'll discard the new output with out _. I don't know yet what that out value carries. It probably deserves a look later to see whether it is worth logging, but nothing in this flow uses it today. I'd rather not invent a use for it as part of getting the build back.

There is also a plain bug in CheckRunningAndInstalledUtilities. It tests regExpVDIR.Match(ScriptOutput).Successed, but System.Text.RegularExpressions.Match exposes Success. The correct property keeps the meaning intact: state is true only when the command succeeded and the VDIRNotExistPattern does not match the output. Other services using ControllerCommandLineService are being moved to pass command arrays in the same sweep. This class doesn't construct that service in the parts I'm touching, but any other call sites still need a look.

For tests, I want a fake command whose ResultData carries text under CMD_STR_STDOUT. The partition callbacks should set state to true when the text contains the formatted CreatePartitionsScriptSuccess for the device code, and false when it doesn't. The utility check should fail when the output matches VDIRNotExistPattern and pass otherwise. GetDeviceTypesFromArchive should hand back the tar bytes through its out parameter, and the flash disk path should still produce systemTarData when content is present.